The class that models one firmware-updatable card slot on a Blacklight connector carries a generic name that says nothing about what it is. Rename it so it is clear this is an External051 card, matching the update and version-data functions that use it.

Right now this connector-level class builds an array of two `AspectFactory` objects, one for `CardPosition.Lower` and one for `CardPosition.Upper`, each given `BlacklightPortIndex`. It fans `SetDeviceType` and `ResetCurrentVersion` out across them. The class's own doc comment calls it one firmware-updatable card slot that creates its update button and version display. Its name reads like a factory of aspects, which is unclear and misleading. The functions that consume it are already called `External051CardUpdateFunction` and `External051CardVersionDataFunction`, so `External051Card` fits that family.

This is a pure rename. I am not merging it with the functions or splitting it up. Here that means the field type, the array construction and both foreach loops. Elsewhere it means the class declaration, its constructor, the constructor parameters in both assigner functions, and the `card` field in `External051CardUpdateFunction`. Other references probably exist and still need a search.

Behaviour must not change, because the card positions, port index and delegation stay identical. A build that compiles with no leftover `AspectFactory` references is the main check. Any existing tests touching the cards only need their type names updated.